The experience bar method in EQUpgradePartsBar keeps its values in locals named num, num2 and num3. Those names give no hint of what each one holds, which makes the level-span, arousal and Astra stock-exp logic hard to read and easy to break. I want them renamed to say what they hold: the displayed percentage, the experience span to the next level, and the arousal count. The behaviour must stay exactly the same. Other windows in the project are getting the same cleanup, so this file should match them.

Right now the method looks up item level rows for upgradeCnt and upgradeCnt + 1, plus the item row for item_no. If both level rows exist, num2 holds the exp difference between them. When arousal_count has a value above zero, num2 is scaled by 1.2 raised to arousal_count.Value and truncated to int. num then gets the floored percentage of exp over num2. If the item is Astra and upgradeCnt is at or above upgMaxLv, num is overwritten with the stock-exp percent from itemAstraStockExpData. Finally num drives both the slider value, as num / 100, and the label text. The only problem is naming: num, num2 and num3 hide which one is the percentage and which is the span. The nearby comments have to carry all the meaning.

I'll rename num to expPercent, num2 to nextLevelExp and num3 to arousalCount. I'm keeping the structure as it is. The arousal branch copies the value into a local but then passes arousal_count.Value again into Mathf.Pow. I could tidy that up, but then this would stop being a pure rename, so I'll leave it. The same goes for the float casts, FloorToInt, the zero default when a level row is missing, and the argument order in string.Concat, including the Module.gxm/gxp/gxo lookups, which I won't touch. The existing comments still read correctly with the new names.

There are edge cases, but none of them change. A missing current or next level row still leaves the percentage at 0. The Astra override still wins over the computed value. A zero span would still divide to an odd float, the same as today. A test should pin the observable output for fixed inputs, such as the comments' example of 360 exp over a 1440 span with arousal 2 giving 25, plus an Astra item at max level. It should check that the label and slider match what they were before.